In TemplateLibrarySync, the version-folder pass reads the local pointer into a variable named `pointer1`. The name says nothing about what the value means, so the keep-or-refetch rule for version folders is harder to follow than it should be. It should read as plain as its comment.

The pass reads the local current.json through ReadCurrent and takes its Version, falling back to 0 when there is no file or no version. It holds that value as `pointer1`. Each version folder from `_source.ChildrenAsync` is then checked. If its folder already exists locally and its number is at or below that value, it is kept with `continue`. Otherwise it is deleted and fetched again. The comment above already calls this "a local pointer" and gives the 3-and-5 example. The bare numbered name reads like a leftover, and it invites confusion with the library's own pointer.

I am renaming it to `localVersion` only. The `<=` comparison, the `?? 0` fallback and the NumberStyles.None parsing stay exactly as they are, so behaviour does not change. The variable is local to this method, so nothing outside needs updating. Existing tests of the keep-versus-refetch boundary should pass unchanged. They should still pin down that a folder numbered equal to the local version is kept and one above it is refetched.